The encoder/decoder library reports results and logs through several competing vocabularies. This file uses RESULT_OK together with long, uniquely named failure codes, and it logs to the MAIN window with the ERR log type. Neighbouring files use OK, NoReason, AuthSucceeded or GENERAL_ERROR, and log to Main, MAIN or AUTHORING with ERROR or Error. Callers cannot compare results consistently, and log output lands in inconsistent windows. I want every result and log call in this file to use the project's single unified set of result codes, log windows and log types, while keeping the same conditions and control flow.

Today this file builds its results in two ways. Success paths create an AuthAppResult with AuthAppResultCode.RESULT_OK. That happens in the base CheckDecodedObjectBufferSize, in the two methods that end after setting ID and version numbers, and at the end of the routine that looks up an ODS slot. Failure paths use very specific codes. IG_DECODE_OVERFLOW_DECODE_OBJECT_BUFFER_SIZE is used when m_decodedObjectBufferSize is less than the summed totalSize. IG_ENCODE_NUMBER_OF_DIFFERENT_SIZE_IMAGES_EXCEEDS_MIXIMUM is used when the slot search returns index == -1. Every error log goes to LogWindowType.MAIN with LogType.ERR.

The problem is vocabulary drift rather than a logic bug. Other files in the same namespace express the same idea through OK, NoReason, AuthSucceeded and GENERAL_ERROR, and they log to Main, MAIN or AUTHORING. The project is moving to one set: AuthAppResultCode.Success and Error, a small group of shared failure codes, LogWindowType.Result, and LogType.Error. This file has to follow, or it stops compiling once the old enum members are retired.

For the mapping, RESULT_OK becomes Success. The decoded-object-buffer overflow becomes SizeOverFlow. The "too many different-size images in an epoch" case becomes ExceedMaxNumberOfObject. That is the same shared code the ODS sequence file now returns when GetNewODS yields null. It loses some distinction between the two situations, but the log key ("TheNumberOfDifferentSizeImagesInAEpochExceedsMaximum" versus "NumberOfObjectsInADisplaySetExceedsMaximum") still tells them apart in the output. A per-case code would reintroduce the sprawl this cleanup is meant to remove, so I keep the log key as the detail and the code as the category. Every LogCtrl.OutPutByKey call here moves to LogWindowType.Result and LogType.Error, and the keys and arguments stay unchanged.

One edge case I have to preserve is in the override of CheckDecodedObjectBufferSize. Its overflow branch only logs and sets m_isDecodedObjectBufferSizeOverFlow = true, and the returned result stays at its initial value. The comment there says callers must check the flag. So that result changes from RESULT_OK to Success, but I do not add an error code to it. Doing so would change behaviour for callers that rely on the flag. The base version, by contrast, does set result.Code on overflow, and that stays a failure (now SizeOverFlow). The comparison m_decodedObjectBufferSize < totalSize stays exactly as it is in both versions.

Elsewhere, any code that compares against RESULT_OK or the two old IG_ codes has to switch to the new names. That means the enum definition itself, any result-to-message tables, and any UI that routed MAIN or ERR output. I still need to grep the whole project for the old members before removing them. Some of the other files also change what they start with, for example NoReason becoming Success as the initial value, so callers that test for success may now see a different code from those paths. That is worth a look too.

Tests should pin down four things. A buffer total above m_decodedObjectBufferSize yields SizeOverFlow from the base class. The same situation in the override still yields Success with the overflow flag set. A full ODS table (index -1) yields ExceedMaxNumberOfObject. The log entries appear in the Result window at Error level with the original keys and arguments.